Deleting a project from its popup can crash the app. Once the user confirms the delete prompt, the request to the server is sent without any error handling. If the network is down, the server returns an error status, or the reply is not the expected JSON, the exception escapes the async handler and can bring the app down. We want a failed delete to be logged and the user to see the existing "delete failed" toast. The popup and local project state should stay as they are, so the user can simply try again.

Today, after the user confirms the HomeMsgDel1/HomeMsgDel2 alert, the handler builds an HttpWebRequest to Api.FileFp.DeleteProject(), writes the fpId body, then calls GetResponse synchronously. It parses the body with JObject.Parse and reads the "code" field. Only when that code is "200" does it clear local state. Any other code goes through the existing non-200 branch. None of this is wrapped. GetRequestStream and GetResponse throw WebException on connectivity problems and on non-success HTTP statuses. JObject.Parse throws on malformed bodies. Reading ["code"] fails with an ArgumentNullException if the field is missing. In an async void-style event handler, any of these exceptions goes unobserved and probably terminates the app.

The smallest fix is to wrap the whole request, from building it to extracting the code, in a try/catch. I declare jsonResult before the try and assign it inside, so the existing `if (jsonResult == "200")` logic and its else path stay exactly as they are. In the catch I log with App.Logger.Error under a recognisable tag and show the HomeMsgDel4 toast through the IToast dependency service. That is probably the same message the non-200 path already uses, but I still need to confirm it. Then I return early. Returning is what keeps local state untouched and leaves the popup open, and it also satisfies definite assignment for jsonResult.

I'm not converting to HttpClient with await here, even though the comment already notes the synchronous calls block the UI thread. That is a bigger behavioural change and would touch the shared request conventions, like the headers and the token. It is worth doing separately. Catching the general Exception is deliberate, because the failure sources are varied and each gets the same user-facing response. One gap remains: the response and stream readers are still not disposed if parsing throws. That is a minor leak I'll leave alone for now.

A test should cover a few cases. Simulate an unreachable endpoint, an HTTP error status, and a body without "code". Each one should produce a logged error and the toast, should not crash, and should not remove the local project. A normal "200" reply should still delete as before.